The client's user-management code no longer builds against the web API library, whose entity classes for users, projects, sections, groups, folders and folder extensions now carry a different name prefix. Each place that declares, constructs or matches these objects still uses the old names. That covers the project-user lookup, folder reading and merging, the administrator repair routine, the list fields and the add-user dialog. The client must compile against the current library and behave exactly as it does today. Only the type references should follow the library's naming. No logic should change.

The code in this file uses the web API's entity classes everywhere, under the old Alravio prefix. AlravioUser, AlravioProject, AlravioSection, AlravioGroup, AlravioFolder and AlravioFolderExtend appear in three roles, among others. They are loop variable types in the foreach statements. They are element types of the new lists passed to the web API. They are the parameter types of the anonymous delegates given to List.Find. GetProjectUser, the folder-reading code, the root-folder merge and RepareUserTable all depend on these names. So does the AlravioFolder.WithRawData enum, which selects ON or OFF depending on Class_fuc._Auth_flg.IsTS6Only.

The library now exposes these classes with a Terio prefix: TerioUser, TerioProject, TerioSection, TerioGroup, TerioFolder and TerioFolderExtend. Every old reference therefore fails to resolve. The fix is to use the new names at every site, including the nested WithRawData enum, which becomes TerioFolder.WithRawData.ON and .OFF.

I could instead add using aliases that map the old names to the new types and leave the bodies untouched. That would compile. It would also leave a naming layer that differs from the library, and other files qualify these types in full as TCWebAPI.X or WebAPI.X, where an alias does not help. Renaming the references directly keeps one vocabulary across the project. I am leaving local method names such as GetAlravioUser and GetAlravioSection alone, along with the comments that mention them. They are this project's own identifiers rather than library types, and renaming them would widen the change for no functional gain.

Two details need care. First, the delegate passed to Find must take exactly the list's element type. For example, _sectionList.Find(delegate(TerioSection y) ...) only works once _sectionList is declared as a List of TerioSection. So the field declarations of _sectionList, _prjList, _userList and _groupList have to change together with these call sites. The same applies to _allUserList and the TreeData lists UserList, GroupList and FolderList, which still need a look. Second, the merge loop assigns objects from the SearchFolderRoot result into prjData.FolderList. That only type-checks if both lists use the same element type. A half-done rename would fail to compile, and the compiler will catch any site I miss.

Other files change alongside this one: the list fields, the add-project-user routine with its fully qualified TCWebAPI.TerioUser and WebAPI.TerioGroup references, and the project-switching code that builds prjData.UserList, Ts0pUserList and FolderList. Other users of these types elsewhere probably need the same treatment, and the build is the check for that. Behaviour must not move. GetProjectUser still appends to retList without clearing it. The folder lookup still throws when no group matches the folder name. The root merge still appends unknown folders and updates only Type and GroupId on known ones. RepareUserTable still works on a copy and stops on the first failed group request.

A test should first confirm that the solution builds against the renamed library. Beyond that, it should pin down the unchanged behaviour. GetProjectUser should return users whose ProjectID contains the project id, with their section resolved. The folder merge should keep IsPrivate and take only Type and GroupId from the root search. The root search should use WithRawData.OFF for a TS6-only licence and ON otherwise. RepareUserTable should strip project, managed-project and group ids that no longer exist.